The FCS wizard still gets its background colours from the old VelmeTro.General.RALVONOColor palette. That includes the wizard itself and its acquire, beam-path and FCS setup tabs. Across the VelmeTro layer the RALVONO names are being replaced by LMS names, such as VelmeTro.General.LMSColor, VelmeTro.GUI.LMSControlPanel and VelmeTro.GUI.LMSComboBox. Other modules and controls are moving to those names in the same change. The wizard should use the new colour class so that it keeps building against the renamed library and keeps its GrayWhite look.

Right now the wizard sets several BackColor properties to VelmeTro.General.RALVONOColor.GrayWhite: on itself in the constructor, before InitializeComponent runs, and on m_TabAcquire, m_TabBeamPath and m_TabControlSetupFCS where those tabs are created. Those are all the references in this file. The library-wide rename from RALVONO to LMS is happening in this same change. The other controls and modules are switching to LMSColor for GrayWhite, AgateGray, BlackBlue and other entries, and to LMSControlPanel and LMSComboBox. So these lines need to move along with them.

The fix is to swap RALVONOColor for LMSColor and keep the member name GrayWhite. The other files use GrayWhite under LMSColor too, which suggests that member names stay the same across the rename. I am not adding a local alias or a compatibility shim for the old name. That would spread two names for the same palette, and every caller is being updated in this change anyway. I am also not changing when the constructor sets BackColor, so the wizard's setup order stays as it is.

Anything else in the project that still mentions RALVONOColor, or other RALVONO-prefixed types, still needs a look, because the rename probably reaches beyond the files I have updated. There is no real logic to test. The main check is that the solution compiles with no RALVONO references left. A quick visual check should confirm that the wizard and its three tabs still show the GrayWhite background.